The program and the service each carry their own copy of the "read the mover company id from tblPreferences" helper. One copy is tied to SqlConnection, the other to an ODBC connection. Both jobs should use one shared helper that works with whichever connection a caller already holds.

Today CommonClass.GetMoverCompanyID accepts only an OdbcConnection and builds an OdbcCommand. GeneralUtility, a module on the program side, holds a near-identical GetMoverCompanyID that takes a SqlConnection and builds a SqlCommand. The only real difference is the provider type. Both helpers open a closed connection, run the same TOP 1 ClientID query against tblPreferences, and return 0 for Nothing or DBNull.

I'll retype CommonClass's parameter to DbConnection and get the command from connection.CreateCommand(), setting its CommandText. That way either provider works and the null handling and open-if-closed behaviour stay exactly as they are. I'd rather do that than add a SqlClient overload next to the ODBC one, which would just keep two copies. Then I'll strip GetMoverCompanyID out of GeneralUtility and leave it as a form-only class whose CenterForm becomes Shared. Every caller that used the module-level GetMoverCompanyID or CenterForm probably needs its call qualified, and that still needs a look. A test should set tblPreferences to a known ClientID and check that the program's jobs pick it up through a SqlConnection.